The crew job list cannot remove a job: it keeps jobs in a queue, and queues have no way to take out one item, so job removal breaks. Beyond that, a resource transfer whose load can no longer reach its destination cannot be ended cleanly. Its crew should be freed at once and drop whatever they carry. A job whose request has changed needs to go back to waiting so crew are assigned to it afresh, without losing its crew. The job list should also keep the places where idle crew may wait, each listed once.

Today RemoveJob calls the job's sim and ship removal hooks, then calls _jobs.Remove(job) and raises JobRemoved. _jobs is a Queue<Job>, which has no Remove, so that call fails. I could make _jobs a List, but the parallel crew search applies its results in the order the searches dequeued their jobs, so FIFO order matters. Instead I cycle the queue once over its current count and re-enqueue every job except the one being removed. That is linear in the number of jobs, keeps the others in their order, is a no-op if the job is absent, and drops every copy if it somehow appears twice.

For a transfer whose load can't reach its sink, I validate the job (not null, on this ship) and snapshot AssignedCrew into a TempList first, because UnassignCrew changes that collection. I unassign from the end. A manual job has to leave through Ship.Resources.RemoveManualTransferJob so the resource manager also clears its own record, the sink's entry under the job's source, trade type and price. I should still check that this path also takes the job off the crew's list. An automatic job goes straight through RemoveJob. Only after the job is gone does each freed crewman call DiscardCarriedResources, so the cancelled job cannot take the dropped load back.

Re-queuing a changed job is RemoveJob followed by AddJob, the same pair SalvagePart already uses, so the crew search sees the job again. The promise that crew stay assigned depends on RemoveJob and AddJob not unassigning anyone, and I need to confirm that. Idle stations go in a HashSet<PartComponent> exposed as a read-only collection. Adding a station twice keeps one entry, removing one that is not there does nothing, and null throws. CrewIdler still has to be wired to add and remove them.

Tests should check these points. Removing a middle job leaves the others in FIFO order and raises JobRemoved. Cancelling empties the crew's loads and removes the job, including a manual job's entry in the resource manager. Re-queuing leaves the job at the back with its crew. A duplicate station is stored once. Null arguments and a job from another ship throw.